The vehicle movement class is hard to read and maintain. Local variables across input handling, speed limiting, torque distribution, front loader control, engine auto-start, the lights wheel and attachment action wheel setup have meaningless names like num, num2, flag, axis2, component and attachmentAction2. There is also redundant float casting noise around sheet data values. Anyone tuning driving behaviour has to decode each method first. Please give these locals descriptive names and drop the redundant casts, with no change at all to how vehicles drive, brake, shift, limit speed or populate the control wheels.

Right now nearly every method in PlayerVehicleMovement uses placeholder local names. GetAverageAbsoluteMotorTorque uses num, num2, num3 and num4 for a driven-wheel count, a sum of absolute motor torques, a sum of drive shares and the per-wheel torque. The work-speed limiter uses num and num2 for the lowest active workspeed and the reverse bound. The drive routine uses flag for whether the vehicle should be reversing, num for the total drive share and num2 for the torque falloff factor. The in-code comments already explain the maths well. But one of them has to say "If num is zero" because the name itself says nothing, and that comment should name the total drive share instead.

The fix is purely a rename, guided by what each value means. In the input loop I use frontActionEnumerator, frontAction and backAction. In GetAvailableActions I use vehicleActions, vehicleAction and actions. The limiter gets lowestWorkSpeed and reverseWorkSpeed. The torque routines get drivenWheelCount, absoluteTorqueSum, driveShareSum, motorTorque, shouldReverse, totalDriveShare and torqueFactor. Loader input becomes loaderInputX and loaderInputY. The two engine helpers both get automaticEngineStart, the lights setup gets vehicleLights, and the attachment wheel setup gets backSlotIndex and frontSlotIndex with matching icon, title and description key names. I keep the explicit enumerator and using block in the front-action loop rather than rewriting it as a foreach. That would be tidier, but it goes beyond naming, and I want this pass to be obviously behaviour-neutral.

The second part is dropping the (float) casts. The sheet data fields driveSpeed, driveSpeedReverse, maxBrakeTorque and maxMotorTorque are probably integers. The workspeed fields are compared with and assigned to int locals, so they are integers. Assigning or multiplying an int into a float expression converts implicitly in C#, so the results are the same. For Mathf.Clamp with a float first argument and an int bound, overload resolution picks the float version, because the int overload can't take the float arguments. The clamp therefore behaves as before. The divide in GetAverageAbsoluteMotorTorque, a float sum over an int count, still promotes to float division. I'll confirm the sheetData field types before removing the casts. If any of them were a wider type such as double, dropping the cast would stop compiling rather than silently change meaning.

For edge cases I just need to keep every condition exactly as it is. The 0.1 drive-share threshold for counting a driven wheel stays. The 0.3 dead zone on controller loader input stays, along with the early return after setting inputY. The int.MaxValue and int.MinValue starting bounds stay, and the 0.2 second shift pause too. Slot identifiers are still built from the action identifier plus the slot index. Back slots keep their empty-identifier guard and front slots keep concatenating unconditionally. With the names changed, these asymmetries are easier to see, but changing them is out of scope here.

Nothing outside the file should need changes. Every renamed symbol is a local or a foreach or loop variable, so no public member, serialized field or method signature changes. The comments that refer to locals by name, notably the brake torque division note, need to follow the new names so they don't go stale.

Testing should show that behaviour is identical. A play-mode or unit check with a vehicle having a known set of wheel drive shares and motor torques should give the same GetAverageAbsoluteMotorTorque value, including zero when no wheel exceeds the threshold. The speed limiter should still cap currentMaxSpeed at the lowest active workspeed and leave it alone when no work mode is active. Brake and motor torque per wheel should stay proportional to driveShare over the total, and the control wheel should fill the same slots with the same identifiers.